The flyer-and-flags update does not line up with how the rest of the module refers to it. Its interactor takes UpdateFlyerDataInDto, while the mapping and the controller expect UpdateFlyerAndFlagsInDto. That request type should flow end to end so the action resolves and runs as one transactional update.

UpdateFlyerDataInteractor is an InteractorAction over UpdateFlyerDataInDto. Inside one transaction it removes the flags linked to a flyer, then inserts the request's flags, so the new set replaces the old one instead of being merged with it. The rest of the module is moving to UpdateFlyerAndFlagsInDto. The mapping profile gains a map from that DTO to JunketsFlyersDomain. The controller exposes IInteractorAction<UpdateFlyerAndFlagsInDto> as UpdateJunketsAndFlags. The new JunketsModule registers interactors under the IInteractorAction<> types their callers ask for. Left as it is, the interactor would probably be registered under the old DTO type, and the controller's dependency would not resolve.

I only need to change the generic argument and the OnExecute parameter type. The body stays as it is, including the delete-before-insert order and the transaction. I still need to check whether UpdateFlyerDataInDto has other users before anything drops it. A test should resolve the controller from the container. It should also confirm that an update replaces the flags rather than adding to them, and that a failed step rolls back both the flyer change and the flag changes.